When the player's save settings are built, France's performance shop gets a default grid but no permission flags. The France shop should therefore allow the France preset plus entering edition mode, adding, moving and disassembling buildings, and cancelling a placement, so the player can actually edit it.

Right now the GCU3PerformanceShopSaveModuleSettings asset is built with only two fields set, _defaultJapanPerformanceShopGridSettings and _defaultFrancePerformanceShopGridSettings, each from PerformanceShopGrid(). Nothing sets _francePerformanceShopPermissionFlags, so it probably serializes as its zero value and France's shop allows no edition at all. The fix is to set that field on the same asset, next to the France grid, so the serialized data carries the flags.

I don't want a bare flag expression sitting inline in that long asset tuple. Instead I'll give the combination a name in a small static class, Career.ShopBuildings.FrancePermissions. It will be PermissionsPreset.France OR'd with CanEnterEdition, AddBuildings, MoveBuildings, DisassembleBuildings and CanCancelBuildingPlacement. That way the asset list stays readable and the value can be reused. Japan's shop is left alone here. Whether it needs flags too still needs a look. A test should check that the built asset's _francePerformanceShopPermissionFlags equals exactly that combination.